The code comments and doc comments across the project are full of tracker references and internal journey codes. There are issue numbers like #57565, #57572, #58330, #58332 and #1238, labels like J7 or J28, and bracketed section tags like [coderoots] or [telegram]. Some test method names also carry these prefixes. To a reader who doesn't have that tracker or the journey list, the codes mean nothing, and they go stale over time. The comments and test names should say what the code does in plain words and carry no such references. Behaviour stays unchanged.

The summary on CopilotMcpNames explains where MCP server names come from: names learned through LearnMcpPermissionService, the user config in ~/.copilot/mcp-config.json, and the project's .vscode/mcp.json. It is sprinkled with "#57565, Phase 2 #57566", "Phase 1 #57564", "#57572", and "read-only fan-out #58330, proposal-first writes #58332". The same numbers come back in the BuiltInGitHub summary and in the Learn summary. The prose already carries the meaning, so the numbers add nothing a reader can use. Other files have the same problem: journey codes in test class summaries, J-prefixed test method names in the code graph tests, bracketed tags in the service registration comments, and "#1238" in the Codex turn runner.

I only strip the references and keep every sentence meaningful. "read-only fan-out #58330, proposal-first writes #58332" becomes "read-only fan-out, proposal-first writes". The plugin-bundled note loses "#57572" but keeps its explanation of why observed names are the only source for servers the host didn't configure itself. I rewrap lines where removing text leaves a ragged break. I don't rewrite the wording further, so the change stays easy to review and the content stays as it is. In this file only comments change. The constant's value "github-mcp-server" and the Learn rule that ignores empty or whitespace-only names stay as they are.

Renaming test methods such as J7_AnalysesAProgramFolderIntoTheGraph changes test identities. Any filter, CI script or document that names them by those prefixes probably needs a look. The same goes for the remaining J-prefixed tests and comments in the further files I'm changing. There is no behaviour to pin down with a new test. The existing suite should just build and pass, and a search for "#5", "J2" and bracketed tags should come back empty afterwards.